The sensitivity-reporting part of the optimizer reads poorly because several local names say something other than what they hold. The array of constraint row results is named as if it held duals. The arrays that feed a raw material's FromValue are named like lower and upper bounds, while the real bounds come from elsewhere. Local variables are also called `var`, which reads like the keyword. This makes the dual and reduced-cost indexing easy to misread. I want these names to match their contents, with the computed results exactly the same as now.

After solving, the method fills `duals`, `duals_from`, `duals_till` and `duals_duvals` through the lp_solve sensitivity calls. It then fills an array called `duals_values` through `get_constraints`. That array holds the value each constraint row takes, not a dual. Its length, `get_Nrows(lp)`, is used in two places: as the loop bound over rows, and as the offset that moves past the constraint rows to a column's reduced cost in `duals_duvals`, `duals_from` and `duals_till`. Because the name says "duals", the offset `duals_values.Length + i - 1` looks like it indexes into a dual array's own length, and it takes a second read to see that it is really the row count.

The objective sensitivity block has a similar problem. It allocates `duals_lobo` and `duals_upbo` and passes them as the last two arrays to `get_sensitivity_objex`. The names suggest lower and upper bounds. Yet `LowerBound` and `UpperBound` on `LpVariable` come from `get_lowbo` and `get_upbo`, and the first array only ever goes into `FromValue`. So the names point a reader toward the wrong fields. The second array is filled and rounded but never read. I still allocate and pass it, since the call takes it, but I name the pair after the from-value it belongs with.

I am renaming, not restructuring. I call the row array `row_values` so the reduced-cost offset reads as "skip the rows". I call the objex pair `duals_from_value` and `duals_till_value`. I thought about computing the offset from `get_Nrows(lp)` directly. But the array length is already used consistently for both the loop and the offset. Keeping that use avoids touching the indexing logic, which is the part most likely to break.

Two locals are named `var`: the term key in the constraint-copy loop, and the `ValueObject` of the old variable in the column loop. C# allows this because `var` is contextual, but it sits right next to real `var` declarations and pattern matches, and that is confusing. I am renaming them to `termVariable` and `variableMateriaPrima`. In the column loop, every use has to change: `MateriaPrima`, `Oferta` and `Problema`, and the `ConstraintInfo` built for the reduced-cost entry. I need to watch the pattern variable `variable` in the first loop, which must not collide with the new name, and the `var` keyword declarations around it must stay as they are. In `SumTerms`, `sum_terms` becomes `sum`, which is just tidier.

Nothing here should change behaviour. The same arrays are allocated with the same sizes (`get_Nrows(lp)`, and `get_Ncolumns(lp) + 1` for the objex arrays). They go to the same calls in the same order, get the same `OutRound` treatment and are read at the same indices. The 1-based row loop and the `i - 1` array access stay as they are. The names are all locals, so nothing outside the method should depend on them. I will still do a quick search to confirm that no other part of the project refers to them by name.

The test to pin this down is a small model solved before and after the renames, comparing every `LpSensitivity` field (DualValue, From, Till and Result for each row) and every `LpVariable` field (From, Till, FromValue, LowerBound, UpperBound and the nested Dual). It should include at least one raw material column, so that the reduced-cost offset past the rows is exercised and stays exactly as it is now.